In Level59's puzzle check, the flag that records whether every start button is held down is called `btnsUpdate`. That name suggests something is being refreshed, so the door/engine condition is hard to follow. Please give it a name that says what it means, with behaviour unchanged.

Inside the `wasStamped(empAnim1)` branch, the code sets a bool to true and walks `startBList`. If any entry's `current` is below 0.5f, it sets the bool to false. So the bool is true only when every start button reads at least 0.5f, meaning all start buttons are down. That bool then joins `door1.current > 0.5f` and `engineRiser1.current > 0.5f` in the gate before the `rotoList` lock check. The name `btnsUpdate` hints at an update step, and that misleads anyone reading the condition. Renaming it to `allStartButtonsDown` makes the gate read as written.

This is a local variable, so only its declaration, its assignment in the loop and its use in the condition need to change. I am leaving the single `&` and the `== true` comparison alone, because the comment explains the `&`, and changing these is outside a rename. The 0.5f thresholds stay as they are too. Behaviour does not change. An existing test of the door/engine/button gate, if there is one, should still pass with no edits.